If the UDP receiver is destroyed right after it is created, the parse thread can keep running forever. The stop request is lost when it comes before the thread has started running. Any teardown that follows creation should reliably end the parse thread.

Right now Create() constructs m_ParseThread and starts it. ParseThreadCallback then sets m_isAliveParse to true as its first action and loops while that flag holds. Destroy probably stops the loop by clearing m_isAliveParse, though I still need to confirm that in the rest of the file. The race works like this: Start() returns, and before the new thread is scheduled, a Destroy clears the flag. The thread then runs, sets the flag back to true, and loops with nothing left to stop it. It keeps draining an abandoned queue indefinitely.

The fix is to raise the flag in Create() before calling Start(), and to stop the callback from touching it at all. The thread then only ever reads a flag that the owner controls. I'll update the Create() doc comment to say this. I should also check that the field is volatile or otherwise visible across threads.

A test should call Create() and then Destroy() right away, and assert that the parse thread exits. It should do this across many iterations, since the failure depends on timing.